When the device has no app that can handle an outside action, such as dialling, calling, texting, email, maps, WhatsApp or Messenger, the app crashes. It should stay open and show the user a short message saying the action can't be done on this device.

Right now Outside.Open only builds an intent from an action and a URI and hands it to context.StartActivity. Other helpers call activity.StartActivity directly, including the call, SMS and email helpers. When no activity matches, Android throws ActivityNotFoundException, and nothing catches it. I want a single entry point that takes an Activity, the intent and a message. It catches ActivityNotFoundException and shows the message with Alert.Show. I'm also adding an Open overload that takes the message and forwards to it. I'm keeping the old context-only Open, since other callers probably still use it. The catch stays narrow so real failures still surface.

Every caller needs a fitting message. Calls get NoCallingError plus the number, email gets NoEmailSetupError plus the address, maps get CannotLaunchMapError, and SMS, WhatsApp and Messenger each get their own message. A test should mark tel: and geo: as missing apps and assert the exact dialog text. It should also check that no outside intent was recorded.